When working out the profile directory throws an exception, the error is only traced and ProfileDir can stay null. Later profile handling then has no directory to work with. The plugin should still end up with a usable profile directory after such a failure, and that fallback should be remembered in the options.

The try block that determines the profile directory ends in a catch that only writes a trace message under the "LanrovelMotion" category. If the exception fires before ProfileDir is assigned, the property stays null. Code that later reads or writes profiles probably assumes a real path. I can't tell exactly which step inside the try fails in the field. So the recovery belongs in the catch itself, guarded by a ProfileDir == null check. That way a directory already set before the exception is kept.

Inside the catch I first try OptionHelper.GetProfileDirectory(). If that also gives null, I build a default under the CommonApplicationData folder, using the product path component from APEnvironment.Engine.OEMCustomization plus "LanrovelMotion". I then save it with SetProfileDirectory so the next run finds it. I'm not handling the case where these fallback calls throw too. Any test needs to force the exception. It should then check three things: a stored option is used when present, the common-data path is used and saved when no option exists, and a ProfileDir that was already set stays untouched.